The Graph tab plots nothing. It lets the user choose a start register and a count, but the application never performs those reads or returns any values, so the chart stays empty. The tab should follow the controller's live register values. If the controller refuses a read, for example registers past the end of its range, the plot should stay as it is and the connection should carry on working normally.

The polling switch picks a tab by name and dispatches "Diagnostic Test" to PollDiagnostic and other tabs to their own poll methods. It has no branch for "Graph", so read requests that graphPage places in its sentData queue are never serviced. My plan is to add a case that calls a new PollGraph method and then breaks, falling through to return true. The graph's reads then do not decide the poll result the way PollEcu's do, and a refused read should not break the connection. PollGraph drains sentData and runs ReadRegs(request.Start, request.Count) for each request. It puts a ReadResponse holding the request and its values into recievedData, and it sets backgroundProcessing.DataReady only when something was answered.

I still need to check what ReadRegs returns on a refusal or timeout. Probably null, which the page would treat as a failed read. A test should cover several things. It should check one series per register and that a change on the controller shows up in the chart. Then it should point the reads past the end of the register range and check that the chart gets no series for them, that the status display stays unchanged, and that no errors are raised. Finally, once a valid start register is chosen again, plotting should resume.